The "no object" id is spelled several ways across the scripting functions and plugins: OBJECT_INVALID, GameObjectRegistry.InvalidId, Nwn.ObjectInvalid, WorldService.InvalidObject. The codebase should use one canonical invalid-object id everywhere, so callers don't depend on scattered aliases and can't drift apart.

In GetBlockingDoor, a non-creature caller gets OBJECT_INVALID. So does a creature whose event blocker and LastBlockingDoor are neither Door nor Creature. Other files reach for GameObjectRegistry.InvalidId, Nwn.ObjectInvalid or WorldService.InvalidObject for the same purpose. I'm settling on GameObject.InvalidId, since the sentinel belongs with the object type rather than with a registry, a service or an engine-constants holder. I'll make only that substitution here. The lookup order stays as it is: the event's "BlockingDoor" first, then cr.LastBlockingDoor, each accepted only if it resolves to a Door or Creature.

The replacement must keep the same numeric value, or every script comparing against OBJECT_INVALID breaks. Each old alias still needs a look, and once no callers remain they can go. Tests should pin down that GetBlockingDoor on a non-creature, or with a stale or destroyed blocker id, returns exactly the same value scripts see as OBJECT_INVALID.